The OpticheckDiagnosisService black-box tests still refer to the verification result types through the old `OpticheckDiagnosisService.Contract.TestFramework` namespace. These types now belong with the runtime. Every local and return type is written with a fully qualified `global::` prefix, which makes the tests noisy to read and ties them to a namespace that is going away. I want the tests to use the verification result abstractions from their current home and to read with plain type names. The behaviour and assertions of each test must stay exactly as they are.

The test class builds verification results through a private `CreateVerificationResult` helper, which returns a `VerificationResult` typed as the interface. The helper and every test that saves, lists, deletes or exports reports declare that interface as `global::OpticheckDiagnosisService.Contract.TestFramework.IVerificationResult`. The file also has a `using` for that same namespace. The fully qualified form is probably there because the short name `IVerificationResult` was ambiguous or unresolved in this namespace. The test namespace is `BlackBoxTests.OpticheckDiagnosisService`, so a bare `OpticheckDiagnosisService...` reference would resolve relative to the enclosing namespace. That is why `global::` shows up.

What is needed is to point the file at `OpticheckDiagnosis.Runtime`, where I expect the `IVerificationResult` used from here on to live. That means replacing the `using` for the old TestFramework namespace with one for the runtime namespace. Once the short name resolves cleanly through the new `using`, the long `global::` qualifications can become plain `IVerificationResult`. That covers the helper's return type, the local inside it, and the locals in OpticheckSaveVerificationReport, OpticheckCreateReportFilePath, OpticheckSaveToHtml, the deletion test, and the last test that records reports before saving.

I could keep the fully qualified names and only change their namespace. That would work, but it keeps the clutter, and the reason for the qualification disappears once there is a single `IVerificationResult` in scope. Adding an alias is another option, but it adds indirection for no benefit. The sibling result-collection file in the same test namespace makes the same swap of its `using`, so a plain `using` keeps the two files consistent.

There is an edge case to check. `OpticheckDiagnosis.TestFramework` is still imported alongside `OpticheckDiagnosis.Runtime` and the ServiceModel namespace. If any of those also exposes an `IVerificationResult`, the short name becomes ambiguous and the build will say so. I will confirm that only the runtime namespace supplies it. `VerificationResult` itself must also still resolve and implement the runtime interface. `SaveVerificationReport(VerificationInfo, IVerificationResult)` on the service must accept the runtime type too. If the service contract still expects the old interface, the calls will not compile. That needs a look in the service contract, which probably moves in the same change.

Related cleanup is happening elsewhere. The result-collection helper drops its ServiceModel `using` and gives its tuple elements names, `Category` and `Results`. The tuple element names do not change the runtime shape, though callers could now use the names. A DeviceBackupService test drops an `Enum` sub-namespace import, and a DeviceIdentificationService test drops a testability import. Those look like stale imports exposed by the same namespace move. I will build the whole black-box test project rather than this file alone, because other files that reference the old TestFramework namespace will break.

Nothing in the test logic changes. The timestamp capture, the non-ASCII report fields, the report file path check and the count assertions after deletion all stay as they are. The real check is that the project compiles against the runtime types and that every existing black-box test still passes unchanged. For the round-trip tests, a passing run shows that a `VerificationResult` typed through the runtime interface still saves, reads back, renders to HTML and deletes as before. I see no need for new assertions.